The manual backup screen no longer matches the backup component it drives. The status-change callback signature has changed, so the handler no longer fits. The second argument to `StartBackup` also needs to change. The screen should build again and keep showing backup progress messages to the operator.

The window subscribes `backup_OnStatusChanged` to `GARROLIA_Backup.OnStatusChangedHandler`. The handler writes the message into `tbBackupStatus` and forces a render through the dispatcher. The delegate now probably carries a finished flag and a success flag next to the message. The current one-argument handler therefore no longer satisfies it. I'll widen the handler to take `Message`, `Finished` and `Success`. For now the body only shows the message, so the behaviour on screen stays the same. Later the flags could drive enabling `btnBack`. I'll also pass `false` instead of `true` as the second `StartBackup` argument. That follows the component's current expectation, and I still need to check what that parameter means there.

The component's types probably live in the GalveLor namespace now. That is why the file needs a plain `using GalveLor` in addition to the static TraceLog import. Other screens that use the same library need similar updates. A test should confirm three things: a manual backup starts, status messages reach the text block, and the handler compiles against the new delegate.